Dragging the vertical scroll bar thumb sometimes does nothing. If I press the mouse exactly on the thumb's top-left corner, so the grab point matches the thumb's top-left point, moving the mouse does not move the thumb. The parent also gets a thumb-position notification instead of thumb-track, and releasing the button does not finish the drag properly. A drag should work the same wherever on the thumb it starts. The parent should get track messages while dragging and the final position and end notifications on release.

Right now `_dragPos` does two jobs. It holds the grab offset, which is the pointer position minus `_VScrollLayout.Thumb.Location`, and its `IsEmpty` state is also the only signal that a drag is in progress. The mouse-move handler, the mouse-up handler and the thumb branch of `ExecScrollCommand` all test `!_dragPos.IsEmpty`. A zero offset is a perfectly valid grab, though: it happens when the press lands exactly on the thumb's top-left point. In that case the control acts as if no drag started. Mouse moves are ignored, `ExecScrollCommand` sends SB_THUMBPOSITION instead of SB_THUMBTRACK when the press happens, and mouse-up skips the final thumb command.

The fix is to keep the drag state separate from the offset. I'll add a private `_dragging` flag. It gets set right after the offset is recorded on mouse-down, and before `ExecScrollCommand`, so the first command is still sent as SB_THUMBTRACK. It gets cleared on mouse-up together with the offset reset, before the final thumb command runs, so that command still goes out as SB_THUMBPOSITION ahead of SB_ENDSCROLL. Each place that now checks `IsEmpty` will check the flag instead. I won't pick some other sentinel value for the offset, because any point can be a real offset. A flag states the intent plainly.

`_dragPos` can keep being reset to `PointX.Empty` on release. That does no harm, and it keeps the subtraction in mouse move well defined. A test should press at the thumb's exact top-left point, drag, and check two things: the thumb follows the pointer, and WM_VSCROLL arrives with SB_THUMBTRACK during the drag, then SB_THUMBPOSITION, then SB_ENDSCROLL on release. The same sequence should also be checked for a press at a non-zero offset.